The shipped-data tests skip two paths players hit all the time. The food plant test waits out the thirty-second grow time. It never checks that tapping a growing plant opens the speed-up window, or that spending a gem finishes the growth at once and closes that window. The level-six sales test buys only wheat. It never checks per-item purchase limits, or whether the offers on the top panel and their sold-out state still hold after the game restarts from saved prefs. These tests should cover those paths so that regressions in speed-ups and sale persistence are caught.

Right now the food plant test taps the plant, drags the feed hand over it and checks that wheat dropped by one and that the plant is in `Product`. Then it calls `Pass(host, 32)` to let the timer run out before checking `NeedCollect` and collecting the egg. The waiting proves the timer works but never touches the speed-up window. That window is the path a player sees when they tap a plant that is still growing.

I'd rather put the speed-up into the same test than write a new one. The state before it (fed, in `Product`) and the state after it (`NeedCollect`, then harvest) are exactly what this test already builds up. So I rename it to say it is sped up for a gem. Next to wheat and eggs I record the starting gem count. After feeding, I tap the plant again and wait up to 30 frames with `host.Run` until `WindowManager.instance.IsWindowOpen(WindowUtility.speedWindowExtended)` is true. Then I get the `SpeedWindowExtendedController` and call `SpeedUp()` on it directly. I don't go looking for a button, because the thing being tested is the action, not the layout. I assert that exactly one gem was spent. I then pass just 2 seconds, far less than the grow time, so the ready state can only come from the speed-up. Finally I assert `NeedCollect` and that the window has closed. A window left open would block later taps and would be a real bug. The egg harvest stays as it is.

The sales test at level six currently opens the three sales, buys wheat for 2 gems and checks the bank extra. I add buying the eggs (sid 411) twice. The test expects their limit to be two, so after the two taps gems should be down by 2 plus 6. Buying past the limit would be the edge case. I leave it out for now and instead check the sold-out marker after a restart, which shows the limit is being tracked.

The larger gap is persistence. I take the panel contents as sorted `sid_actType` strings and assert them against "1_sales", "3_bigsale", "5_actions" and "6_actions". Then I quit the engine loop and boot again from `host.PrefsPath`. Offers probably come back asynchronously, so I wait up to 300 frames for `SaleScrollItems` to reach the same count before I compare the sorted lists. I also check that `_bankActions` is still "7".

To look at sold-out state after the reboot, I clear the window queue first, since startup windows could otherwise sit on top. Then I click the sid "1" sales item on the panel, let it run a few frames, open the `SalesWindow` and collect the active `UISaleItem`s with a non-zero sid. The visible flag is whether the parent of `_soldLabel` is active. Wheat (211) should be false because it is still for sale, and eggs (411) should be true. Ordering by sid keeps the comparison stable.

The test should pin down several things. Exactly one gem is spent and the plant becomes ready well before its timer. The speed window closes afterwards. The egg limit charges twice. After a restart the same four offers come back, the bank action is unchanged and the per-item sold state survives. Method names change, but nothing else calls them. The helpers `Count`, `Tap`, `DragHand`, `Field`, `OpenWindow` and `Pass` are used as they are.